The color setters in the style elements, the `RGB` property and the `RBG` property, do not reject malformed ARGB strings reliably. `RGB` checks hex content only for length-4 values. Both setters store strings of other lengths unchecked, so bad color values can end up in the stylesheet. Both should accept exactly eight hexadecimal characters, which is four bytes of ARGB, and throw on anything else.

Right now `RGB` throws on null, and throws on a length-4 value only when `Helpers.ParseHexadecimalValue` fails. Every other length is stored as-is, including an empty string, six-digit RGB, or garbage. `RBG` has the same hole but keys on length 8, so an eight-character value is at least checked. Both guards are built as "if the length is X, then check hex". That lets every other length through. The type is ST_UnsignedIntHex, which is four ARGB bytes, so the correct rule is that the length must be 8 and the value must parse as hex. I'll write that directly: null, or length not 8, or parse fails, then throw. This matches what the run-properties color setter already does. I'm also fixing that setter's message, which says 6 instead of 8.

The `RGB` message changes from "length is not 4" to "length is not 8". I'll update the comments too. Tests should check that these values throw: null, "", "FFFF", "FF0000" and "GGGGGGGG". They should also check that "FFFF0000" is stored and read back unchanged from both properties. Callers that pass shorter strings today will now get an exception, so they probably need a look.